The ACIS adapter classes are full of methods that put a value into a local variable only to return it on the next line. The surface adapter does this in getHandle, getAsBytes, copyTransform, getIntersectionPoint and both newInstance overloads, and the entity, factory and mesh-producer adapters do the same. This adds noise to thin wrapper code and hides the fact that each method is a single call. We want these methods to return their results directly, with exactly the same behaviour and the same public signatures.

In this surface adapter each wrapper calls through to the ACISHelper obtained from HelperXYZ.getSingleton(), calls the constructor, or reads the surfaceHandle field, and stores the result in a temporary with names like acisSurfaceAdapter, anArray, i, surface or hit. The temporary is used for nothing else before the return. The byte-array overload of newInstance does the same: it casts the Surface from getSurfaceFromBytes to ACISSurfaceAdapter, holds it in a local, and returns it. The pattern carries no logic, so I fold each one into a single return expression.

The cast has to stay exactly where it is, because it is the behaviour the comment above it describes. If the helper hands back some other Surface, an InvalidCastException is still thrown at the same point. The helper calls keep the same order and the same arguments (this, transform, the ray origin, the direction, needFirstXion and hitPointHolder), and the hit point holder is still filled by the helper as a side effect. I am not switching to a softer cast such as one that yields null, because that would change what callers see, and this is meant to be a pure cleanup. The surfaceHandle field and the delete method stay as they are. The same cleanup goes across the sibling adapters: entity autograph and state getters, getPersistentID returning 0 directly, the getAcisContext and getSheetMetalContext helpers, the wire factory, and the mesh producer's hash, equality and count methods. There the integer division by 3 and the equality check have to keep their exact expressions.

No new tests are needed for a change like this. The existing tests should still pass, with a quick check that newInstance(int) round-trips its handle, that the byte-array path still rejects a non-adapter Surface with the same exception, and that getIntersectionPoint still reports the same hit result.